QRZ callsign lookups can only be made from the main form today, so QSOs arriving over UDP get no country and cannot use QRZ data already fetched for the same call. The lookup should be reusable outside the form, with earlier results available again. Manual lookups in the form must fill name, address, country and locator exactly as they do now.

The lookup handler in Form1 calls getQRZData(qrzcallsign) and reads the returned dictionary through myGetDicValue. Only an "error" value containing "incorrect" aborts; any other error falls through and fills the fields. It then reads fname, name, addr2 (into a variable named addr1, which is unclear but I leave it), country and grid. Because the fetch and the dictionary helper belong to the form, the new UDP path (SaveIncomingQsoCountry, which passes QrzLookup.GetCachedLookup(qso.Callsign) to CountryService.Enrich) has no clean way to reach QRZ data or any cache of it.

I move both helpers into a shared QrzLookup holder and point this handler at QrzLookup.GetQrzData and QrzLookup.myGetDicValue. I keep the names, keys and the "incorrect" check as they are, so the form's behaviour does not change. The fetch probably also has to record its result so GetCachedLookup can return it later. Any other callers of the old form-level names still need a look. A test should pin down three things: the same dictionary keys still fill the same fields; an "incorrect" error still exits early; and a call looked up once is then returned by the cached lookup.